While transmitting from the advanced TX window, the "ON AIR" indicator there and the TX indicator in the main window do not stay lit for as long as the radio is keyed. Both should reflect the radio's real keyed state for the whole transmission. Also, when right-clicking ADV opens the advanced TX window, it should start on that panel's TX mode.

Today ExtIODllErrorCode is a plain static field. The device start-up routine sets it once, to 0 when offline and otherwise to whatever OpenDevice returns, and nothing refreshes it afterwards. Code that reads it for the keyed state (bit 0x200) therefore sees a stale value frozen at open time. That is probably why ON AIR and the main window's TX label only flicker instead of staying lit while PTT is held. I want the name to give the driver's live status word whenever the device is open. I'll rename the stored field to ExtIOOpenStatus, since it is now only the open result, and make ExtIODllErrorCode a computed property next to the imports. It returns ExtIO_GetStatus() when DeviceOpen is true and falls back to ExtIOOpenStatus otherwise. Existing readers keep compiling unchanged, and before the device is open (or when offline) they still see the open result. The doc comments on this start-up routine and on OpenDevice need to name the new field.

Separately, TxPanelAdvMouseDown should pass the panel's ComboTxMode text to the advanced window through SetTxMode, right after SetRxSelected. The test should check that the advanced window's mode combo matches the panel's and is not empty. It should also check that ON AIR and lblTxMute both become visible and then stay visible while keyed, not just that they flash once.